Transform flag transfer from a parent component to its subdivided child gives inconsistent results between runs. The flagged region sometimes spreads past the direct neighbours of the originally flagged vertices, and neighbour marks can get lost. The result should be deterministic and limited to one ring of neighbours.

Right now TransferTransformFlags_POST_Old_474 does everything in one Parallel.ForEach over partitions of ar_Vertexs. For each index it may copy the parent's vertexSubdivisionInfosTransformFlag through vertexSubdivisionInfosParentVertexIndex. Then, if the flag is set, it marks both endpoints of every edge of that vertex. Both steps read and write the same array at once, so there are two races. A vertex can be marked true by a neighbour on another thread before its own iteration runs, and then it spreads further, so the spread depends on scheduling. Or its own copy step runs after a neighbour's mark and overwrites that true with the parent's value.

I'll split the work into two parallel passes. The first pass copies the flags and records each vertex's own value in a local bool array, copiedFlags. After the barrier between the loops, the second pass decides whether to propagate from that snapshot and writes only true into the live flag array. Concurrent writes in the second pass are then harmless, because they all write the same value. Locking the whole array would also work, but it would serialize the loop, and the snapshot costs just one bool per vertex. A test should flag a single vertex in the parent. It should then check that only that vertex and its direct edge neighbours end up flagged, with the same result every time.